The AnimationViewer source uses misleading local names in the favourites and search code. The loop that rebuilds the favourites menu calls each stored entry `act`. The search matcher calls the text it tests against `modelName`, even though it is given an animation dictionary or an animation name. The favourite toggle code calls the "dict name" key it builds `search`. Readers will think these values mean something else. The wanted result is that these names say what the values really are, with no change at all to menu, search or favourites behaviour.

Here is what the code does today. `RebuildFavMenu` clears `_favMenu` and loops over `_settings.Favorites` with a loop variable called `act`. It splits each entry on whitespace and uses index 0 as the item text and index 1 as the right label. `ApplySearchQuery(searchQuery, modelName)` lowercases the query. It splits on " or " or " and " and recurses, and in the end tests `modelName.ToLower().Contains(queryRaw)`. Its doc comment already says it matches against one field at a time, either the dictionary or the name. In the key handler, both the favourites-menu branch and the general `adjustingMenu` branch join `Text + " " + RightLabel` into a local called `search`. They then check `_settings.Favorites` for it and remove or add it, setting the left badge to match.

The problem is naming only. `modelName` looks like a leftover from some other context. Nothing here is a model, and the doc comment itself calls the parameter a field. `search` makes the key look like a search query, but it is a favourites entry, and the toggle code sits right next to the real search menu, so the mix-up is easy to make. `act` is vague. I'll rename the three to `favorite`, `field` and `favorite`, so the name of each value matches what gets stored in `_settings.Favorites` and what the doc comment describes.

I could have picked more specific names, such as `dictAndName` for the favourite string, or split `ApplySearchQuery` into separate dictionary and name versions. Either would go past the goal. The function really is generic over whatever string it is given, so `field` is accurate. Using `favorite` in both the rebuild loop and the toggle code makes it clear they handle the same stored format. I'm keeping the existing comment about a stored entry with no space throwing on index 1. That behaviour is unchanged, and this change isn't the place to alter it.

All three renames are local, and `ApplySearchQuery` is a private instance method. Its recursive calls in the or/and aggregates pass the parameter, so those calls must use the new name as well. Named-argument callers would break if any exist. They probably don't, but I'll check the call sites. The two `favorite` locals sit in sibling blocks and the `adjustingMenu` one comes after the favourites branch closes, so they shouldn't clash. I'll still check that the scopes really are separate so the compiler accepts it.

Behaviour should be identical, so tests should pin down what exists now. For `ApplySearchQuery`, check plain substring matching regardless of case, that "a or b" matches if either term is present, and that "a and b" needs both terms in the same field. Check that toggling a favourite adds and then removes the "dict name" string and flips the badge between Star and None. Check that `RebuildFavMenu` produces items whose text and right label are the two halves of each stored entry.